Baking a widget preview currently returns a texture that has already been destroyed, so callers receive an unusable preview. The baking camera also stays parented under the widget, which is then destroyed, so the camera goes with it and later bakes fail. The wanted outcome is a usable returned preview and a camera that survives between bakes.

Right now the method parents BakingCamera's transform to the widget's transform so it can aim at the rect centre. After rendering it calls DestroyImmediate on the widget, and the camera's GameObject, as a child, is probably destroyed along with it. That leaves BakingCamera invalid for the next call. The method also calls DestroyImmediate on preview right after SavePicture and then returns that same preview, so the caller always gets a destroyed texture.

My fix is to store the camera's original parent before reparenting and put the camera back under it before the widget is destroyed. I prefer that to detaching the camera to null because the camera goes back under its original parent in the hierarchy. I also stop destroying preview, so the caller now owns the texture and its lifetime, and callers may need a look to make sure they release it. A test should bake twice in a row and check that the camera still exists with its old parent, and that the returned texture is still valid.